When the date is changed quickly on the attendance history page, the records shown can belong to an earlier date rather than the one now selected, because a slower earlier request can finish last. The displayed records should always match the currently selected date.

LoadHistoryAsync runs on every date change with no cancellation. It reads SelectedDate when it calls GetAttendanceHistoryAsync and then passes the response straight to ShowRecords. If the user moves from one date to another, both loads are in flight, and whichever finishes last overwrites Records. So a slow response for the old date can replace the correct data for the new one. The doc comment even says the last completion decides.

I could add cancellation tokens or a request counter. The simpler fix the code itself suggests is to capture SelectedDate in a local before awaiting, pass that local to the service, and return without calling ShowRecords if SelectedDate has since changed. A stale load then does nothing. A load that finishes for the date that is still selected still shows, even if it started before a newer load. I also need to update the doc comment. A test should start two loads with controlled completion order and check that Records ends up holding the selected date's data.